The rental GUI module does not start or work cleanly when set up as an installed rental shop on a case-sensitive file system. Its local settings file is looked up under a lower-case folder name, while the installed folder is "LocalIni". Recording a user's changed row fails the first time, because the shared row collection is never created and the old entry is removed without checking that it exists. Initialization also calls the application object under the wrong name. The module should initialize and keep per-screen row changes without errors.

Right now `CurRows` is only declared as a Collection and never given an instance, so the first call into the change-rows routine hits a null reference. Even with an instance, that routine calls `Remove` on the key before calling `Add`. A Collection throws when the key is missing, so the first change for any screen fails. I'll create the collection where it is declared and only remove the key when `Contains` finds it. That keeps the rule of one entry per screen, now as "replace or insert". Catching the exception instead would just hide it. In `GGUIGRental` initialization, the call goes to `GGPLApplication.Init`. The GGClub initialization in another file now calls `GGPLApplication_definst.Init()`, so I'll use the same name here.

Config is loaded from `GB.GLocalPath & "\localini\GUIGRental.ini"`. An installed site creates the folder as `LocalIni`, and on a case-sensitive system the lowercase path finds nothing. DrariRia gets the same fix. A test should set up a site, run Init, and check that it succeeds. It should then record a row change twice for one key and check that exactly one entry remains, holding the second value.